The window-handle lookup passes a bare literal 1 as the system type to getWindowHandle, and a comment has to explain that 1 means Windows. The call should name the Win32 system type explicitly, so its intent is clear and does not rest on a magic number.

Right now, when xWindow is an XSystemDependentWindowPeer, the code calls getWindowHandle with an empty byte array for the process id and the integer 1 for the system type. It stores the returned Any in a temporary and then reads Value from it. The comment explains that 1 selects Windows. That makes the meaning depend on a number that readers have to trust. The API probably exposes a named constant set for system types, so I'll use SystemDependent.SYSTEM_WIN32. I'll check that it equals the 1 being passed today, so behaviour doesn't change.

I'm also folding the Any temporary into a single expression, because it isn't used for anything else. The comment loses its explanation of 1 but keeps the notes about the empty process id array and about peers from other system types yielding no usable handle. The long/int unboxing and the zero-hWnd skip stay as they are. A test should confirm that a Windows peer still produces a non-zero hWnd.